The linear filter loader reads its calibration-table header and coefficient blocks using bare numeric offsets: 1 through 7 for the header fields, 13 to reach the first input state, and 3 to skip each output's reserved slots. The ratio loader and the interpolator manager read the same kind of layout with bare numbers too. The shared layout definitions can change without these readers following. The loader should get every position from the shared layout definitions, so reader and table stay in step. Loaded results must not change.

The loader starts at `index`. The number of input states is at `index` itself. The output-state count, worst error zone, worst error offset, max error, fc, bw and the dynamic-error flag sit at `index + 1` through `index + 7`. The flag counts as on only when the stored double equals 1.0. The code then jumps `index` by 13 to reach the input states. An existing comment says 13 equals `LinearHeaderOffset.FirstInputState`, so the layout is already named somewhere, yet the code does not use that name. In the coefficient loop, each output block first skips 3 reserved slots before reading the re values.

The trouble is duplication. If the header layout grows or moves, these literals and the named layout can silently disagree, and the loader would read the wrong fields with no error. I will index through the `LinearHeaderOffset` members for each header field and for `FirstInputState`, and use `CoeffHeaderOffset.FirstCoeff` for the per-output skip. I keep `numInputStates` at plain `index`, because it is field zero. The dynamic-error member is spelled `DyamicErrorState`, which is odd. I will use the name as it stands rather than rename it here, though that may deserve a look later. The comment about eight fields plus five reserved slots stays, minus the literal. I am doing the same in the ratio loader with `RatioHeaderOffset` and in the interpolator manager, where the entry stride of 4 becomes `InterpolatorEntryOffset.NextEntry`.

This change only holds if each constant has the value the literal had. `NumberOfOutputStates` through the dynamic-error member should be 1 to 7, `FirstInputState` should be 13, and `FirstCoeff` should probably be 3. I still need to check those definitions. A test should load a known linear filter table and confirm every parsed field, zone, offset and coefficient matches what the old parsing produced. It should also assert the constant values directly, so a later layout edit shows up at once.